In the code that resets a TAB_WysokoscSwiadczen link row, the text fields are cleared with a redundant cast: each empty string literal is written as "(string)" applied to "". The literal is already a string, so the cast adds noise, draws analyzer warnings about unnecessary casts, and makes the reset blocks harder to read. Both reset blocks should clear the A1 through A5_5, A30_1, A30_2 and A50 fields to an empty string without the cast. Runtime behaviour must not change.

Today there are two nearly identical blocks that reset every field of tableTAB_WysokoscSwiadczenLink6. The second block is followed by a call to RegisterUpdateHandlers. Integer fields such as KategoriaDo get (int)0. Decimal fields such as MaxProcDofinansowania and N1 to N5 get decimal.Parse("0"). The plain text fields A1 to A5, A5_1 to A5_5, A30_1, A30_2 and A50 get (string)"". The object-valued fields K1 to K3 and D1 to D5 are handled differently: their inner K_Kod_ze_slownika value is set to "", and the reference itself is kept. One of the two blocks carries a comment explaining exactly that.

The cast on the string literal does nothing. The compiler treats "" as a string already, so (string)"" and "" compile to the same load. The cast is clutter that code analysis reports as redundant, and it makes the string assignments look unlike the K1.K_Kod_ze_slownika = "" lines next to them, which already use the bare literal. The task is to remove that cast from every text-field assignment in both blocks.

I could go further and clean up the neighbouring patterns too. (int)0 is also a redundant cast. decimal.Parse("0") is a roundabout way to write 0m, and it parses with the current culture. I'm keeping this change narrow on purpose, though. The string casts are what the task asks about and what the warning points at. Touching the numeric initialisers would widen the review surface, and decimal.Parse in particular deserves its own look rather than being folded into a cosmetic pass. I'll leave those lines exactly as they are.

There is one thing to check before simplifying. If any of these A fields were not a string property, for example an object-typed property or a wrapper with an implicit conversion, the cast could affect overload or conversion resolution. Their usage in the surrounding code suggests plain string properties, but I should confirm the declarations of A1 through A50 on the link row type before I simplify. The K and D fields must keep their current form, since assigning "" to the object itself would replace the reference instead of clearing its value. Both blocks have to change together, so that the two reset paths stay textually parallel and a later edit to one can easily be mirrored in the other.

Nothing else needs to change for correctness. Other files probably contain the same (string)"" pattern, and it makes sense to apply the identical edit there in the same pass so the codebase is consistent. I'll search for the pattern rather than assume where it appears.

Testing should pin down that behaviour is unchanged. After each reset path runs, every listed text field should equal the empty string and not null. K1 to K3 should be the same instances as before, with K_Kod_ze_slownika empty. The numeric fields should be zero. For the second path, the update handlers should still be registered afterwards. A simple test that populates the row with non-empty values, triggers each reset path, and asserts these outcomes would catch any accidental change. A clean build with the redundant-cast diagnostic gone confirms the cosmetic goal.